Monetary values from the member web interface come back as strings padded with fixed decimal zeros: card credit as "30.0000", coupon and sales amounts as "25.00", and so on. Users and callers want the plain number, such as "30", so amounts read cleanly and consistently across responses.

Today the amounts leak whatever scale the database or the string conversion gives them. Card credit in the member lookup result comes out with four decimals. Coupon JE, sales XSJE, the stored-value balance from Get_TCZHYE and the coupon line inside the Get_CYCRM_Z003 text come out with two. The cause is probably a decimal being turned into a string without normalization, so trailing zeros from the column scale survive. I want one shared formatting rule that drops insignificant trailing zeros. I don't want to patch each query with per-column rounding, because that would still differ from one endpoint to the next.

Edge cases: real fractions must survive. The Z003 text keeps "120.50" for unprocessed points, so this rule is probably meant for money only, and that needs a check when I pick where to apply it. Whole amounts should have no dot at all. The tests should pin "30", "25", "199", "60" and the Z003 coupon line ending in "金额30", and confirm that other values stay as they are.